The level-select screen in MapView tracks which group of ten levels is shown in a private field named Num. The name says nothing about what the value means, so anyone reading the page-turn buttons, the label and button refresh, the level-click handler or the background check has to work out that it is a page index. Rename it so its meaning is obvious at every use, with no change to what players see or can do. This is part of a wider pass to replace vague names across the UI code.

Num holds the index of the current page of ten levels. It is set to (currentMap.MaxLevel - 1) / 10 when the map opens. btnNextLevel increments it, and btnPreLevel decrements it and clamps it at zero. UpdateLevel uses Num * 10 + 1 + i for the ten labels and enables a button while Num * 10 + i is below maxLevel. OnBtnLevelClick turns a slot into currentLevel as Num * 10 + 1 + l. SetMapBG compares (currentLevel - 1) / 10 against it to decide whether to hide imgMapbg. In every one of those places the value is a page number, so I'll call it page. Something longer, like currentPageIndex, would make the arithmetic lines noisier without saying more.

This is a pure rename. I won't touch the arithmetic, the zero clamp, or the fact that next has no upper bound. Num is private and used only inside MapView, so no other class needs to change. Nothing in the project should refer to it by name either, because a private field doesn't appear in the serialized inspector data. I'll still search for "Num" to make sure I rename every use and catch nothing else that happens to share the name. The same cleanup pass renames GameMgr.gt to adGetType and the GameView and SetView locals, but those are separate edits.

A test should pin down unchanged behaviour. Opening a map with MaxLevel 15 should show labels 11 to 20, with only the buttons for 11 to 15 enabled. Pressing previous should show 1 to 10, and pressing it again should stay there. Clicking slot 3 on page 1 should select level 14.